The row mappers in the repositories build entity properties with conditionals like "column is DBNull ? null : (short?)value". The bare null has no type of its own and only works because the other branch carries the nullable cast. If someone drops or changes that cast, the expression either stops compiling under older language versions or ends up with a different type than intended. I want every nullable value-type mapping to state its result type on both branches. The mapping should be consistent across repositories and readable at a glance, and what the mappers produce must not change.

Today each nullable column in this mapper is read with a DBNull check. If the value is DBNull, the property gets a bare null. Otherwise the boxed value is unboxed with a cast such as (short?) or (decimal?). This covers FF_Unite through FF_TypeRem, and cbModification uses (DateTime?). The expression compiles because the compiler infers the conditional's type from the cast branch and converts the null literal to that nullable type. CT_Num and FA_CodeFamille are cast directly to string, and cbCreateur uses a bare null against a string cast.

The problem is not wrong behaviour but fragility and inconsistency. The type of each conditional depends entirely on one branch. Suppose someone edits the value branch to cast to short instead of short?, for example while following the comments about smallint unboxing. Under language versions without target-typed conditionals, the null branch then has no conversion to short and the code stops compiling. With target typing, the resulting type is chosen in a less obvious way. The same pattern repeats across several repositories, some of which already wrap the expression in parentheses, so I want one explicit form everywhere.

My approach is to cast the null branch to the same nullable type as the value branch: (short?)null, (decimal?)null, (DateTime?)null. I considered removing the cast on the value side and relying on target typing, or switching to a helper that reads a nullable field. Target typing ties the code to a newer language version. A helper would change how every mapper unboxes and would blur the comments here, which explain that short columns must come back as smallint and decimal columns as decimal. Keeping the existing unboxing cast and only typing the null branch preserves that documented behaviour exactly.

Edge cases are few because the runtime result is the same. A DBNull column still yields a null property. A present value still goes through the same unboxing cast, so an int or tinyint in a short column still throws, as the comment warns. I leave the string mappings in this file alone, since a bare null against a string cast is already unambiguous. Some related repositories do cast string nulls explicitly, so cbCreateur is probably worth a look for consistency, but it is not needed for correctness. IsInitializing is still set to true first and back to false last.

The same edit has to be applied to the sibling mappers in both the I7_70 and 100C namespaces: the family tariff mapper, the family client mapper, the enum stat mappers and the info-libre enum mapper. In one of them, a parameter value assigned from a string property gets an explicit object cast for the same reason. That cast does not add DBNull substitution, so a null there still stays a plain null. Other repositories not listed probably follow the same pattern and should be searched for "? null : (" with a nullable value-type cast.

A test should pin down that the mapper's output is unchanged. It should cover a DataRow where every nullable column is DBNull, with every property coming back null. It should cover a row with concrete smallint, decimal and datetime values, with those values copied exactly. It should also check that IsInitializing is false on the returned object. Keeping the existing failure for a mistyped column, such as an int in FF_Unite, guards against anyone later loosening the unboxing.